Skill triggers still pass notification event IDs as raw numbers or as `EventID` values cast to `ushort`. A mistyped or mismatched ID then fails silently. Triggers should name their events through `EventID`, so subscribe, release and broadcast visibly use the same event, and mistakes are easier to catch.

In this trigger, `End` releases `ReceiveHit` from `SKILLTRIGGER_ACTION`, and `ReceiveHit` broadcasts `SKILLTRIGGER_ON_END` with `true` on any hit. Both calls cast the enum to `ushort`. Sibling triggers are worse: they hard-code 103, 106 and 401. The cast hides the event's name from the `Notify` API, and the bare numbers hide it completely. I'm moving `Notify.add`/`release`/`broadcast` to take `EventID` directly; that probably needs an overload or signature change in the notifier. This file then just drops the casts. Keeping the casts and fixing only the literals would leave two spellings of the same key.

Event identity must stay the same: what `add` registers, `release` must remove, and a broadcast must still reach listeners. So the enum path has to map to the same keys the numeric path used. Calls that still pass a raw number, such as 134, need a look to confirm they still resolve. A test should pin three things: a handler added under `SKILLTRIGGER_ACTION` receives the broadcast, release stops it, and the `SKILLTRIGGER_ON_END` payload still arrives as a `bool`.